When I press stop on a video that is downloading in the menu, the button and progress UI reset, but the download does not really stop. The partial file keeps growing, and a later download of that video may not resume cleanly. Stopping should halt the transfer for that slot and keep the partial file as it is, so that pressing download again resumes and finishes it.

Each of the four stop handlers, BtnStopClick1 through BtnStopClick4, sets the "Downloading" PlayerPrefs value to 0. It shows the ImgDownload icon for its slot, hides ImgDownloadStop, and zeroes the percent alpha. It never clears the slot's entry in DownloadingCheck. That flag is probably what the per-frame or coroutine download loop checks to decide whether to keep writing bytes. With it left true, the transfer keeps appending after the UI says it stopped. A fresh BtnClick may also see the slot as still busy.

The simplest fix is to set DownloadingCheck at the slot's index to false in each stop handler, next to the existing UI reset. I could fold the four handlers into one indexed method, but the buttons are probably wired by name, so I am leaving them alone. I still need to check that the download loop honours the flag and closes its file handle without truncating. A test should stop slot 1 mid-download and check that the file length holds steady over later frames and that the UI is reset. It should then press download again and check that the file reaches full size.